The UTF-8 BOM assertion in the file-writing test depends on a hand-rolled extension method kept at the bottom of the test file only to copy an array prefix. Remove that helper and check the first three bytes directly, with the same coverage as before.

Right now the test checks the BOM by calling AsSpanPrefix on the bytes from File.ReadAllBytes. That is a small internal extension in ByteArrayExtensions. It allocates a new array of the requested length and uses Array.Copy to fill it. Despite the name, it has nothing to do with spans. It is an internal utility that only exists for this one assertion, and the name is misleading.

LINQ's Take(3) does the same job, so I'll add the System.Linq using and drop the whole extension class. Assert.Equal compares the preamble array with the IEnumerable<byte> by element, so the check on the first three bytes stays the same. One difference: Take doesn't throw on a short file the way Array.Copy would. Instead the sequences would differ and the assertion would fail, which is fine for a test. I don't think anything else uses AsSpanPrefix, but I should grep for it before deleting.